Copy and Cut on timeline items are often greyed out even when clips are selected. Copy stays disabled unless a selected item also passes an extra selection check, and Cut depends on whether the selection can be split, which has nothing to do with putting clips on the clipboard. Track items also lack Copy and Paste entries in their right‑click menus. Copy and Cut should be enabled whenever anything is selected.

Right now `hasSelection` is computed on each `timelineChanged` tick as `TrackItem.SelectedItems.Any(IsItemSelected)`. The extra predicate filters out items that sit in `SelectedItems` but fail `IsItemSelected`, so `CopyCommand` can stay disabled while the user clearly has a selection. `CutCommand` is worse. It runs `CutCommandImpl` gated by `canSplitSelected`, which is a split rule rather than a clipboard rule. I'll make `hasSelection` a plain `Any()` over `SelectedItems`. That way membership in the collection is the single definition of "selected", and I avoid adding a second filter that could drift. `CutCommand` then runs `ExecuteCopyCommand` behind the same `hasSelection` gate as Copy. I still need to check whether that routine also removes the source items, as a cut should. Otherwise Cut would behave exactly like Copy.

The track menu models also need `CopyMenuItem` and `PasteMenuItem`, bound to `AreaOperating.CopyCommand` and `PasteCommand` with Ctrl+C and Ctrl+V gesture text. Those menu items rely on the commands' can‑execute state for enabling. Tests should cover three cases. An item that is in `SelectedItems` but fails `IsItemSelected` still enables Copy and Cut. Cut is enabled for a selection that cannot be split. An empty selection disables both.